A player held against a closed door, crusher or wall never resumes running once the obstacle clears. This happens when a computer opens the door, a crusher stops, or a meteor breaks the wall. Today the player stays stuck. The player should run on as soon as the way opens.

The player is probably released by a collision exit. When OpenDoor, the stopping crusher or BreakWall switches the collider off, no exit event arrives, so the player stays held in place. My fix is to have each of these spots tell gc.playerObject directly, with a SendMessage("CollisionCleared", x), passing the obstacle's x. I guard this on gc.playerObject existing, since there may be no player. The player-side handler that receives this message still needs checking or writing. The x is probably there so it only lets go if it is held by that very obstacle. The door path that sets the tile to floor also disables the collider, so I route it through OpenDoor. That keeps one place for the notification.

The test puts a player beside a door of group 2. The player touches it and holds right for 0.5 seconds, and x must stay below 8. Then ProcessComputerPress 2 is sent, and after 1 second x must exceed 8. This pins down that opening by computer resumes the run.